When the highlight panel (PanelHL) fades out, it is supposed to hide the other panel sprites in that scene. Today some of those sprites can still run their own fade in the same frame after the hide, so the end state is probably wrong or depends on order. The hide should reliably be the last word in that frame.

The scene setup builds its sprites from a single name array, in array order, and places each one on a grid from its index: x is -200 + 40 * (i % 11) and y is 340 - 30 * (i / 11). PanelHL sits in the middle of that array, so it is created before "full", the percent digits, the over-panel, stars, help sprites and the rest. My working assumption, which still needs a check against the update loop, is that objects update in creation order. If so, PanelHL's fade-out hides the others while their own fades still run later in the same frame and can undo the hide. Moving PanelHL to the end of the array makes it update last. That is simpler than adding explicit ordering to the fade code, and a short comment records why the order matters.

The catch is that each sprite's grid position comes from its index. Every name after PanelHL's old slot moves back one place, and PanelHL moves to the final slot. I need to look for anything that depends on those default coordinates, such as taps or position checks in tests. TapContinue is placed explicitly afterwards, so it is unaffected. A test should start a fade on the other sprites and on PanelHL in the same frame, then check that the others end up hidden.